The call video bridge is set up with a hard-coded VP8 host preference and a sender gate keyed to the conversation ID. Codec choice and gating should follow the active conversation instead. The session should also expose a simple way to tell whether it is reconnecting.

Right now the session builds the video bridge with hostPreference fixed to CallVideoCodec.VP8 and passes info.ConversationId as gatedSenderIdentity. That mixes two concerns: a codec that every call is forced toward, and a conversation ID used as if it were a sender identity. I want the bridge told only which conversation is active, through an activeConversationId parameter. It can then negotiate the codec itself and filter frames by conversation. That means the bridge constructor or factory changes signature too, and every other caller probably needs updating; that still needs a look. Receiving keeps the same fallback: if StartReceiving fails, no bridge is kept and CallVideoStatus stays null.

Separately, callers currently check ReconnectingRemainingSeconds against null themselves. An IsReconnecting property derived from it removes that repetition. Tests should pin IsReconnecting flipping as the countdown is set and cleared, and confirm that frames from another conversation are not rendered.